The cancel-patch-deployment work item's imports need tidying as part of a wider cleanup of using directives. The bare name PatchDeployment is probably ambiguous here, and the Diagnostics alias should point somewhere else. Every reference in the file should resolve to the intended target, so the project builds cleanly.

Right now WorkItemCancelPatchDeployment relies on a block of using directives inside the MELRERO.UI.Controllers.Tasks namespace. There is no alias for PatchDeployment. It also aliases Diagnostics to the type MELRERO.Diagnostics.Diagnostics. The name PatchDeployment is probably reachable in more than one way, since other code uses PatchDeployment as a namespace segment under OperationsMonitor. I'd rather pin it explicitly with an alias to MELRERO.Data.Protect.Deployments.PatchDeployment than import the whole Deployments namespace, which could drag in other clashing names. That matches the alias style the file already uses for Credentials and Resources.

I'm repointing the Diagnostics alias to the MELRERO.UI.Controllers namespace. This changes its meaning from a type to a namespace, so every Diagnostics.X use in this file must name a member of that namespace. I still need to check each one. Other files mostly drop usings, but one also adds a DbAccessLayer alias, one turns GetMachineNameImage and GetStatusImage into extension methods and gives ToImage a default typeImage, and one adds RemoteSchedulePresenter. The real check is that this file compiles and that cancelling a patch deployment behaves as before.